Screen 12 (the 닉스 conversion) brings visits across, but their order lines do not come with them. A converted visit has no prescribed items, notes or discharge-medicine details, so claims and chart review after conversion are incomplete. Every filled item on a visit's ch_slip rows should become an order line in the jy table. Each line needs the right fee code, dose, day count and usage. Free-text items should become notes. Outpatient prescription details and slip memos should carry over. Discharge-day medicines should be marked with the discharge fee. Converting a visit again must not duplicate anything.

Right now frmOtherType12 converts headers, inpatient stays and talmero codes (mcConv, kbConv), but no step reads the source ch_slip table into jy. I want one function per visit that takes the month selection, the nix list record and the converted jr record. It carries the jy and jc counters (Dup, jcDup) by reference, so numbering runs on from whatever the visit already has. It reads the slip rows for the visit's key in key and no order, quoting apostrophes in the key. If there are no rows it returns False, and the caller can tell an empty visit apart.

Each slip row holds up to 30 items, code1 to code30, so I walk items 1 to 30 and skip blank codes. An item coded "M" is not a fee at all. It is free text, so it goes to jc as a type "3" note and gets no jy line. For real codes, tempCodeSeek maps the source code to our ysCode, and the calculation DLL reads the fee. When the fee comes back with no hCode, I convert that one code from talmero on the spot and look again. That is what mcConv already does, and it is better than dropping the line or stopping the whole visit over one unregistered code. When the fee has no Korean name, the slip's own name is used.

Doses follow the bundle conventions. A zero dose or day count becomes 1. A medicine (hCode 03) with Yakgu 3 is taken three times a day, and Htoyak is Ilto divided by Haesu. The usage code gets "04" in front for inpatients (Weibgu "1") and "13" for others. Inpatients take Wecode from Yewe when it is numeric, and "*" otherwise. An outside test, hCode 09 with a Sutakgu above "00", goes to that lab as dpGubun "01" with Ilto 1.1. Outpatient lines look up their prescription slip, which sets the prescription number, doses a day and dose. Every line then takes the slip memos of its column. The Etc fields shift across from jr, Etc9 to Etc11 into Etc8 to Etc10.

Discharge needs care. A visit is a discharge visit when the patient is an inpatient and the list's Teymd equals the visit's Ymd. On that day, any 03 line with more than one day is a discharge medicine, marked TewonYak "1". I keep the longest such Chongto on jrR.teChongto, reset to 0 at the start. After all lines are written, the discharge fee goes in only if that value is above 0. To let a visit be converted again, I delete its existing jy lines first rather than trying to merge them. The helpers I rely on, such as jyDateDelete, yakSugaConvOne, nixPsSlipSeek, nixChSlipMemoConv, jcInsertOne and tewonTalmeroInsert, still need a look to confirm their signatures fit these calls.

Elsewhere in the class, bare Left calls are being qualified as Microsoft.VisualBasic.Left. Inside a form, Left probably resolves to the form's own property. The room and bed formatting also goes through Val, so text values format as numbers.

The screen 12 tests build nix source tables with charts and codes starting 129, and should pin this behaviour down. The cases to cover are:
- line count and Dup order across several slip rows;
- an "M" item landing in jc and not in jy;
- zero dose and days becoming 1;
- Haesu 3 for a Yakgu 3 medicine;
- the outside-lab line getting Ilto 1.1;
- an unknown code converted from talmero;
- discharge medicines flagged, with one discharge fee;
- a second run leaving the same rows;
- a visit with no slip rows returning False.